The mark-control button handlers for Begin, Blackmark and GoNext each repeat a raw cast of the parent form to EvdaRio before calling into it. We want these handlers to reach the host form through one shared accessor, so the cast lives in one place and the handlers stay short and consistent.

Right now btBegin_Click and btBlackmark_Click each cast this.FindForm() to EvdaRio and call MarkControl(76, ...) with int.Parse of the matching text box. btGoNext_Click casts into a local fm and calls PrintGoNextCut or PrintGoNext depending on cbCutter.Checked. A base control already has a Host property that does exactly this cast, but it is private, so this derived control can't use it and repeats the cast itself. I'll make Host protected and have all three handlers call Host.MarkControl, Host.PrintGoNextCut and Host.PrintGoNext instead.

Nothing else should change. The arguments to MarkControl stay as they are, and the checkbox branch is untouched. Host does the same cast on every access, so if the control isn't sitting on an EvdaRio form, or has no form yet, it fails the same way the inline cast did. The other controls that also cast FindForm() themselves probably need the same cleanup, and I still have to look at those. A test should check that each button still calls the right host method with the parsed value. For GoNext it should check that the cut variant is called only when cbCutter is checked.